The scene-building code creates the four key buttons (A, D, Left and Right) in two separate places: once for the menu's "smashScritps" field and once under the "Buttons" object in the game scene. Each place spells out the same four names and key bindings by hand. That means any change to the set of keys, their names or their order has to be made twice, and the two copies can quietly drift apart. Make these four buttons come from one definition so that both scenes always stay in agreement.

The menu setup builds an array inline from four KeyButton calls, with names "ButtonA", "ButtonD", "ButtonLeft" and "ButtonRight" bound to BindButton.A, D, Left and Right, and no parent. The game scene makes the same four calls one after another, passing the "Buttons" object as the parent and dropping the return values. KeyButton currently takes an optional parent that defaults to null, and that is what lets the menu leave it out. Nothing is actually broken, but the list of buttons lives in two places.

I'll add one helper that returns all four as an array and takes an optional parent, forwarding it to each KeyButton call. The menu passes the result straight to "smashScritps". The game scene calls it with `buttons` and ignores the array, which matches what it does today. I could have used a shared static table of name and key pairs and looped over it, but an explicit four-element array is shorter and keeps the order plain to read. Order matters because the menu's array order is what gets assigned to the component. With the helper now the only caller, KeyButton's parent parameter no longer needs a default, so I'll make it required. That way any future direct call has to decide on a parent explicitly. I'll add a short comment on the helper saying which keys it creates.

Behaviour should stay the same. The menu's buttons still get a null parent, the game's buttons still go under "Buttons", and the names, bindings and order all remain A, D, Left, Right. A check should confirm that the menu's smashScritps array still holds four ButtonSmasher instances in that order with the right bindings. It should also confirm that the game scene's "Buttons" object has the four expected children. I should look through the rest of the project for any other KeyButton call that relied on the default parent, since it would now fail to compile.